There is no test showing that applying the server's user-property payload to a user status actually fills the equipment and item lists. We need coverage that loading equipments and items from that response builds each equipment correctly: level stats, passive skills, memoca slots with "none" meaning empty, favourite flag and exchange-limit group counts. It should also show that the server's item list replaces whatever was held before, because stale local items would break inventory.

The test class already covers the unique list behaviour: getUnique, findAll, and add throwing ArgumentException on a duplicate key. It does not cover the path from a decoded GetProperty ResultType through UserStatus.updateUserData into equipmentList and itemList. I want a single end-to-end test. It builds the result from a raw dictionary, the same shape the decoder receives: long numbers, "none" as an empty memoca slot, and passive skills as a list of string ids. A hand-built equipment object would skip the decoding and mapping that I actually want exercised.

The test should pin down several things. The equipment looked up by its number, 5, carries the expected master id, which is probably the existing equId fixture in this class. Its HP follows the level and quality formula, stated in the assertion as (100 + 200 * 5 / 10) * 110 / 100. I should check that expression against the master data fixture this class uses. Passive skills map through StrId.cnv. Memoca slot "none" reads back as 0 and the other slot as the converted id. The favourite flag is set. getExgLmtGrpCnt(40) counts the equipment once, which assumes the fixture equipment belongs to group 40. For items, I seed a prior "old_item" amount before the update, then assert it drops to 0 while "cube_1" reads 3, so replacement rather than merging is what gets locked in.